The tool breaks when its working folder, or any path it hands to svn, MSBuild or NDepend, contains a space. The external commands then receive split or mangled paths, so checkouts, builds, the svn log and the analyses fail. Any folder name should work, on Windows and under Mono alike. Each started process should also be released once it is no longer needed.

StartProcess runs everything through cmd.exe with " /C \"" + ExecutablePath + "\" " + Arguments. Only the executable is quoted, and callers pass their paths bare, so a space in the Builds, Results or NDependProjectFiles folder splits the argument. The callers need to quote their own paths, but that alone is not enough. Once the command line holds more than two quotes, cmd.exe strips the first and the last, which tears the quoting around the executable and the final argument. So I wrap the whole command after /C in one more pair of quotes for cmd to strip. Launching each tool directly instead of through cmd.exe would avoid this rule, but the svn log call relies on cmd for its " > " redirection, so the shell has to stay.

Under Mono the separator is not a backslash. There the arguments are split by shell rules, which would fuse the outer quotes onto the neighbouring words, so that branch keeps the old form without them and only swaps backslashes for the system separator. I also close the Process after the optional wait so its handle is freed. Close only releases the handle and does not stop the process. The test should build its working folder with a space in the path. The sqlite3 query helper must quote the database path too. The test should then check that builds, the svn log and the Change rows still come out right, probably under Mono.